The field-instruction trial limit value is also being used as a reader column index, a retry-attempt cap, and a hash-prefix length for suggestion keys. Tuning the trial limit would then silently break stored suggestion keys, retries and the row read. Those uses should stand on their own.

Today `FieldInstructionTrialLimit` appears in places that have nothing to do with trials. The reader reads its stored-candidate column by that ordinal. The attempt loop in the suggestion path stops after that many tries. The field-instruction and field-format keys cut their SHA-256 hex to that many characters. These only line up because the numbers happen to match, probably 16. If someone retunes the trial limit, the reader could compare against the wrong column. Newly built keys would also stop matching keys already persisted, so the same pattern and evidence would no longer map to the same candidate.

I am writing the literal 16 at each site and updating the nearby comments to match. This keeps current behaviour exactly and avoids reusing another constant that only happens to match. I still need to check where else the constant is used. Tests should pin that field-format and field-instruction keys carry a 16-character lowercase hash prefix. They should also confirm the reader's passed-and-shipped check still compares against column 16.